The USB receive path and the CAN frame builder in the sBusDriver code are cluttered with casts and byte conversions that add nothing. Index arithmetic on the received buffer is wrapped in repeated (int) and (Int32) casts, and the ide and dlc fields of an outgoing CAN message are passed through Convert.ToByte before being added to the USB payload. This noise makes the length and offset logic harder to read and review. I want these spots simplified so the arithmetic reads plainly, with the bytes received and sent staying exactly the same.

In the receive handler, the first frame's payload is copied out of e.Buffer after the header into tempBuffer. If e.Count shows a second header and payload follow, the second frame count is read from the high and low length bytes and that payload is appended. Every offset is built from actual_len_s32, USB_FRAME_HEADER_LEN, USB_FRAME_LEN_HB and USB_FRAME_LEN_LB. Yet the code casts to (int) or (Int32) in some places and not others. The bounds checks on the neighbouring lines already use the same sums with no casts, and NumOfFrames2_s32 * USB_DATA_FRAME_LEN is assigned straight to an Int32. So the constants are probably already integer-typed and the casts are probably pure noise.

On the send side, UsbData is a byte list built from DATA_FRAME, PC_ID, the id bytes, and the message fields. The ide and dlc fields go through Convert.ToByte. If those fields are already bytes, that call does nothing, so I will drop it and add them directly. I still need to confirm their declared types. If either turns out to be wider, the compiler will reject the plain Add, so I get a clear signal rather than a silent change. The rtr line keeps its Convert.ToByte. Its conditional expression of 0x40 and 0x00 is an int, so the conversion there is doing real work.

I am keeping the rewrite local and mechanical: no reordering of the bounds checks, no new helpers, no change to how tempBuffer is sized or filled. This cleanup is about readability only. Mixing in logic changes to the two-frame merge would make it harder to verify that nothing moved. Removing a cast cannot change which overload BlockCopy binds to when the operands are already ints, and the offsets evaluate to the same values.

A test should pin down that behaviour is identical. For the send path, build a CAN message with known ide, dlc, rtr and data, and assert the exact byte sequence in UsbData. For the receive path, feed a buffer with a single frame and one with two concatenated frames, then check NumOfFrames_s32 and the contents of tempBuffer. Include a case where the second frame would exceed e.Count or MAX_USB_BUF_LEN, so the merge is still skipped.